Code that works with master/detail enums (supply categories and supply kinds, for example) needs several helpers on the common enum helper that are missing today. These are counting the data values a value stands for, getting the master members of a detail value, combining the detail members of one master, and listing the details of a master. The phyto supply code already calls that last one by the name GetEnumsForMasterDataValue. Without these helpers the callers do not compile.

The helper class already has StringListValuesOf, MasterLongEnumValuesOf and LongEnumValuesOfMaster, which do the real work on long values. The phyto code calls EnumHelperPV.GetEnumsForMasterDataValue<SupplyCategories, SupplyKinds>, so that name and signature are fixed. I add thin typed wrappers. CountValuesOf counts the StringListValuesOf result. MasterEnumValuesOf<TMaster, TEnum> returns MasterLongEnumValuesOf, which probably already yields a TMaster array; that still needs a look. EnumValuesOfMaster converts the combined long through Enum.ToObject into TEnum. Reusing the existing code means the typed versions cannot drift from it.

GetEnumsForMasterDataValue walks the public static fields of TEnum in declaration order. It reads each field's MasterEnumValueAttribute instances and adds the field's value once the attribute's Master is a TMaster equal to the given master. The break after a match keeps a member from being added twice when it has several attributes. Fields with no matching attribute, None among them, are skipped. A test should take SupplyCategories.Phytosanitary and check that the returned kinds come in declaration order with no duplicates, and that EnumValuesOfMaster gives the bitwise union of that same list. The generic constraints need C# 7.3 or later.